The embedded web browser has two problems on high-DPI displays. Its custom UI handler is only hooked up when a document already exists at setup time, so documents loaded later lose that behaviour. The page zoom is also wrong: 125% scaling gives about 156% zoom and 150% gives 225%. Pages should zoom to match the system scale, and the handler should apply to every loaded document.

Right now SetUIHandler(this) is called only during setup, and only if Browser.Document is already an ICustomDoc. When the document appears later, after a navigation, nothing attaches the handler. OnNavigated already runs once a document is loaded and already reads Browser.Document for the zoom step, so I'll do the same ICustomDoc check there and call SetUIHandler. I'll keep the call at setup too and update its comment, because a document might exist before the first navigation. Calling SetUIHandler again on a later navigation should be harmless, though I still want to confirm that.

The zoom bug comes from squaring M11 with Math.Pow before multiplying by 100, which inflates the value. Using M11 * 100 directly gives 125 for a 1.25 scale and 150 for 1.5, matching the system setting. The guard stays as it is: M11 must equal M22 and differ from 1.0. A test should check the zoom percent at 1.25 and 1.5 scaling, and that the handler still works after navigating to a second page.